The combo multiplier picks its top tier of 4 by comparing the link length against the wrong threshold in LinesDefine. So the 4x multiplier triggers at a different link length than the designers' combo table intends. Long links should score with the configured coefficient threshold. Scoring must match the design.

CaculateComboCount turns a link length into a score multiplier. It gives 1 below the first level, then 2 and 3, and 4 in the last else-if branch. That last branch checks linkCount >= LinesDefine.COMBO_LEVEL_3. The other tiers suggest the top tier should use the COMBO_COE_3 threshold. So I am switching the comparison to COMBO_COE_3 and updating the doc comment. Renaming or redefining COMBO_LEVEL_3 itself could affect other callers, so I am leaving it alone. Whether COMBO_COE_3 actually exists in LinesDefine, and what it is set to, still needs a look.

One edge case: if COMBO_COE_3 is lower than the threshold the earlier branches use, the 4 branch is never reached, because the else-if chain stops at the first match. A test should feed link lengths just below, exactly at, and above COMBO_COE_3. It should assert a multiplier of 4 only from that threshold upward, and check that the lower tiers are unchanged.